The code that launches the uninstall helper process creates an AutoResetEvent that is never signalled or waited on. It only wraps the start-and-wait logic in an extra using block and keeps a threading import alive for nothing. Please remove this dead synchronization object so the launch code is easier to read. The two-minute timeout and kill-on-hang behaviour must stay exactly as they are.

Right now the helper launch sets up customAction's StartInfo and then opens a using block around an AutoResetEvent named waiter. Nothing ever calls Set or WaitOne on it. The real synchronization comes from customAction.WaitForExit(120000). If that returns true, the process is closed and disposed. Otherwise, if HasExited is still false, it is killed and then waited on without a timeout. The event is pure overhead, and it is probably left over from an earlier idea of signalling on an exit event. It is also the only reason for the System.Threading using directive, as far as I can tell. I'll confirm nothing else in the file needs that namespace before dropping it.

I'm not going to replace it with Exited event handling or async waits, because the blocking WaitForExit already does what's needed and nothing here calls for asynchrony. I'm deliberately keeping the behaviour identical: same start, same timeout, same kill path. Only the wrapper goes and the nesting flattens. A test, if any, should check that a helper finishing inside the timeout returns normally and that one that hangs past the limit gets killed.